The team-move battle step picks hero animations through the old animation enum cast to int, such as RUN, IDLE and CLEAR. Nearby code (turn-next, sweep, direct-appear, the film run command and the reward game) is moving to one shared set of hero-movement identifiers, so this file is left on a different scheme. This step should play run, idle and victory animations by the same identifiers as the rest of the battle code. Its boss fight-tip reference should match the renamed boss entry of the fight-tip type. Otherwise this file drifts from its neighbours or stops compiling.

Today this process drives its squad animations by casting members of EnumAnimation to int and passing them to globe.PlayAnimation or globe.PlayAnimationExceptMachine. Camp 1 plays RUN at 1.5x speed when the map scroll starts. After a wave, camp 0 is set to IDLE, and camp 1 goes IDLE before an event film plays, whether the film stands alone or comes before a battle. ResetAll puts both camps in IDLE. When the dungeon is finished, every camp 1 actor except the machine plays CLEAR. At the end of the appear sequence, ShowFightTip shows BOSSFIGHT if any enemy in the wave is a boss and FIGHT otherwise, and End runs in the tip's callback.

The reason to change this is consistency. The sibling processes (BattleRecordProcessTeamTurnNext, BattleRecordProcessSweep, BattleRecordProcessTeamDirectAppear) and the film and reward code are switching from a mix of EnumAnimation, ActorAnimation, HeroAction and HeroMovement to DB.HEROMOVEMENT_* constants, which probably reflect the columns of the Heromovement table. BattleGlobe is also replacing EnumActorCamp with its own CAMP_PLAYER and CAMP_ENEMY. If this file keeps the old enum, the animation ids here may no longer line up with what PlayAnimation expects, or the file will break once the old enum goes away.

I am doing a straight substitution: DB.HEROMOVEMENT_RUN for RUN, DB.HEROMOVEMENT_IDLE for IDLE, and DB.HEROMOVEMENT_WIN for CLEAR. I am not adding a mapping layer or keeping the enum as an alias. The other files use the constants directly, and a translation step would keep alive the split this work is trying to remove. The one choice that is not purely mechanical is CLEAR becoming WIN. The reward film already uses DB.HEROMOVEMENT_WIN for its celebration, so the dungeon-clear pose should use the same one. The numeric camp arguments 0 and 1 stay literal in this file. Other code is starting to use BattleGlobe.CAMP_PLAYER, but changing the camps here is a separate step, and I don't want to mix it in. I still need to check that PlayAnimation and PlayAnimationExceptMachine take the same int-like type the DB constants hold, so the speed overloads resolve unchanged.

The fight-tip call has to follow the rename of UIBattle.EnumFightTipType.BOSSFIGHT to BOSS. The isBoss test and the callback that calls End stay as they are; only the enum member name changes. I still need to look at UIBattle to confirm the BOSS member exists and still selects the boss tip art, and to search for any other users of the old name.

For verification, a test or a manual run should confirm a few things. The squad runs during the map scroll and stops in idle when enemies appear. Idle is set before both kinds of event film. The clear branch plays the win pose on every non-machine actor in camp 1 and then shows the CLEAR tip. A wave with a boss shows the boss tip and a normal wave shows the fight tip, and End fires only after the tip finishes. It also helps to check that each DB.HEROMOVEMENT_* value names a clip the actor prefabs actually contain. A wrong index would quietly play nothing or the wrong motion rather than fail to compile.